The discovery tests have a small helper that opens its own session on the test ZooKeeper server, reads a node's JSON and deletes subtrees. Today it is a private class nested inside the discovery manager tests, and the JSON read is a private method of that class, so nothing else in the test project can use them. I want to add tests that start the container server the way the README's full start does (without -zkOff) and check what it announces. Those tests need the same session and the same JSON read, without copying the code.

Right now DiscoveryManagerTests holds everything it needs to look at ZooKeeper. There is a private constant Server set to 127.0.0.1:2181. There is a private Read(path) that takes a node's bytes from zk.GetData, decodes them as UTF-8 and parses them as a JObject. There is a private nested Zk class that derives from ZooKeeper, waits up to 10000 ms for its ConnectWatcher to report the connection, and offers DeleteAll to remove a subtree recursively. The manager under test reports removals through a BlockingCollection, and the test class disposes its own Zk.

The container test I am about to write needs that helper. It starts the server process under its own ZkPath, and it has to read the service description under root/TestRows, read the instance node's parameters, check Czxid through Exists, and clean up its tree afterwards. All of that is what Zk plus Read already do. Because Zk is private and nested, and Read belongs to the test class and not to Zk, the new test cannot reach either of them.

So I will move Zk out to namespace level as an internal class. Internal is enough, because only this test assembly uses it. Read becomes a public method on Zk, so every call site reads zk.Read(...). That fits better anyway: reading a node is a thing the session does, not something only the discovery test does. DeleteAll keeps the same body. ConnectWatcher can stay private inside Zk, because nothing outside it needs the watcher. I will also add a doc comment saying what the class is for: its own session, used to look at and delete nodes as another client.

Once Zk no longer sits inside the test class, it cannot use the private Server constant. I could make the constant internal, or move it onto Zk and have the manager tests use it from there. But the address appears in only two places: Zk's base constructor call and the DiscoveryManager construction in Manager(). Each sits next to a comment about the test server, so I will write 127.0.0.1:2181 in both and drop the constant. The container tests also pass a ZkPath and rely on the server's default ZooKeeper address, so a shared constant would not cover every use anyway.

The other assertions stay the same. The ephemeral-owner check and the removed-count checks do not change at all, and the single-child assertions change only in that some of them sit inside zk.Read instead of Read. The connect wait keeps its 10-second session timeout and its bounded WaitOne. If the server is down, the constructor still returns after the wait, and the first call fails, as it does today. There is one session per test class instance now, and xunit creates a new instance for each test. Each test uses its own GUID root (/discovery-tests/... or /container-tests/...), so they do not collide when xunit runs the classes in parallel.

For tests, the existing discovery tests must pass unchanged through the moved helper; they show the move kept behaviour. The new container test then checks, through zk.Read, the announced Name and Category, and the instance's Provider, Port and DataBlockManagement. It also checks that the live connector's own description overrides the container's default. Finally it checks that a management Sync announces the connector again, by comparing the instance's Czxid.